In the XML profile wizard's mapping page, two things misbehave. Clicking delete wipes every mapping instead of only the selected rows. A column picked from the second sample record maps to the wrong field. Deleting should remove only the selected mappings, and any picked column should map to itself.

Cmd_delete_Activated walks arguments_table from the last row down to row 0. On every pass it deletes the row and the matching arr_args entry, and it never checks the selection, so one click clears the whole list. I'll keep the backward walk, because it keeps the indices valid while items are removed. I'll just skip rows that table_view.IsRowSelected says are not selected. Both removals still happen at the same index, so arr_args stays aligned with the table.

For the mapping, fieldpointer is set from cmb_list.SelectedIndex. The list repeats every record's columns, so from the second record on the index passes the real column number. Each entry reads "Field: N:name : value". Splitting on ':' and parsing element 1 gives N, the column's own number. That works whatever the entry's position. It assumes the entry starts with exactly "Field:" and N, which needs a look where the list is filled.

Tests should cover two cases. First, with three mappings, selecting the middle one and deleting it leaves two rows, and the saved profile keeps 245$a and 500$a but not 100$a. Second, a column picked from the second sample record still produces records that contain both titles.